The metrics bindings in uniffi.dalnelor_metrics still point at the old uniffi.dalnelor_error namespace for SdkException. The rest of the generated C# bindings now put the shared error type under uniffi.kp_sdk_error, and the speedtest types have moved to kp_sdk_* names too. So the metrics code no longer resolves its error type and fails to build alongside them. I want MetricsException and its converter to use the same SdkException the other modules use, so errors cross module boundaries as one type.

Right now the metrics file imports uniffi.dalnelor_error. It also names that namespace by full path in five places: the @source field and constructor of MetricsException.ExceptionDetails, and the Read, AllocationSize and Write paths of FfiConverterTypeMetricsException, which call FfiConverterTypeSdkException.INSTANCE. The other bindings now declare SdkException under uniffi.kp_sdk_error. TestResult in the speedtest types, for example, types its error field as uniffi.kp_sdk_error.SdkException. So the old qualifier is probably a dead reference, and this file is where the build breaks. I'm pointing every one of those references at uniffi.kp_sdk_error, which is the least I can touch.

I could alias the old namespace onto the new one, or drop the full qualification and lean on the using directive. I'd rather not. Generated code here qualifies nested converters fully, and keeping that form keeps the file consistent and avoids ambiguity if another SdkException ever comes into scope. I'm leaving the file's own namespace, uniffi.dalnelor_metrics, as it is. A new interface file, IServiceQualityMetricsApi, also declares itself under uniffi.dalnelor_metrics, so renaming the metrics namespace would have to move with it. That is out of scope here.

The wire format is untouched. Variant tag 1 and the 4-byte prefix in AllocationSize stay the same, and only the converter's namespace changes. I still need to check that the kp_sdk_error converter is visible from this assembly, and that its Read, Write and AllocationSize signatures match. A test should round-trip a MetricsException.ExceptionDetails through Write and Read. It should check that AllocationSize equals 4 plus the SdkException size, and that an unknown tag still throws InternalException.